The control library has been reorganised. Its base classes, base controls, unit controls, the tree list view and the translation helper now live in new sub-namespaces, and translation is no longer under Fenvito. The quantity evaluation control in the process plan planning code still names the old locations, so it no longer builds. It needs to compile against the new layout and behave exactly as before in all four views: structure, quantity list, stock overview and stock structure overview. That includes the texts, colours, icons and percentages. It also still needs to open in the designer.

MengenAuswertControl derives from WindowsControlLibrary.ZephirUserControl and implements WindowsControlLibrary.IEmptyableControl. It holds WertEinheit values and TreeListViewItem and TreeListView fields, all written fully qualified at the library root. Every translated text goes through Fenvito.Globalization.Sprachtools.Translate. This covers the percentages in the stock columns, the "-" placeholders for non-stocked items, and the exception message in InitAuswahl when no process plan is set. Since the library moved those types, none of these names resolve any more.

The cause is purely the relocation. ZephirUserControl now sits under WindowsControlLibrary.Base. IEmptyableControl sits under BaseControls. WertEinheit is under SpecialControls.Einheiten, and TreeListView with TreeListViewItem is under SpecialControls.TreeListView. Sprachtools moves to WindowsControlLibrary.Globalization. IProtectableControl apparently stays at the root, so I leave it alone. Fenvito.Format.NKSMinAnzeigeWE is untouched by this move as far as I can tell, so those calls stay too.

The sibling partial files solve this with using directives, such as using WindowsControlLibrary.SpecialControls.Einheiten. In this file, though, every reference is already fully qualified, and there is a catch. The type TreeListView lives in a namespace that is also called TreeListView. If I imported the parent namespace, a bare TreeListView could mean either the namespace or the type, and the file also has using WindowsControlLibrary. So here I keep the existing style and spell out the new full paths. That matches the file, avoids ambiguity, and touches each reference in place. I also add an alias that maps Benutzerverwaltung to WindowsControlLibrary.Benutzerverwaltung, the same alias TechBaugruppenDialog gets. Any short Benutzerverwaltung references elsewhere in this partial class then probably keep resolving without edits.

Logic must not shift while I retype these names. The percentage branches have to stay exact: 0 to 100 inclusive shows the "n0" value, above 100 shows "100 %", below 0 shows "0 %". The entnommen fallback still builds a zero WertEinheit in the unit of MengeKummuliert. Only the type name in that constructor changes. InitAuswahl must still assign its fields before the null check on aktTechnologie and throw the same ApplicationException text, now translated through the new Sprachtools. The translation keys are the same strings, so existing translations should still match. Whether the new Sprachtools looks them up identically still needs a look.

Beyond this file, more has to change. The other partial files of the class need the same updates, including CreateStrukturStücklistenAnsicht, ShowMengenStückliste and the stock overview code. The designer part that instantiates tlvAnsicht and tlvLager probably names the old types too and needs a look. Since the class is partial, the base class may only be named once or must agree everywhere, so I should check the other declarations. GetEntnommeneMenge and the VorlaufBestellung properties return the relocated WertEinheit. They just need to agree with the declared locals, which they will once the library is rebuilt.

For testing, the main check is that the project builds and the control opens in the designer. Beyond that, a test should run InitAuswahl in each MengenAuswertArt mode and compare column texts against the previous behaviour. Those texts include the "100 %", "0 %" and "-" cells, a zero entnommen value with the right unit, and the clamped need when withdrawals exceed the need. A test should also confirm that a missing process plan still throws the translated message.